The canvas menu item "显示/隐藏图信息" does not work as a toggle. The first click shows the diagram information table, but a second click does not reliably hide it again. This happens because the menu's checked mark can drift away from whether the table is actually visible. Each click should flip the table's real visibility.

Right now the click handler trusts menuCanvasInfo.IsChecked to be the state before the click. It records that value as the old value and its negation as the new one in ModifyMapSetInfoCommand and ModifyDiagramCommand, then sets the mark and visibility to the new value. If IsChecked is out of step with the table, the command writes the same visibility the table already has, so the second click does nothing visible. That can happen because the menu item may auto-toggle on click, or because undo and other paths change visibility without touching the mark. I plan to read the real state with CurrentCanvas.GetTableVisible() and assign it to IsChecked at the start of the handler. Everything after that then works from the truth. I'd rather do this than track the mark separately in more places. I'll update the comment to say IsChecked now holds the visibility read before the click.

One edge case is the first click, before the table exists. GetTableVisible probably returns false there, so the first click shows the table. That needs a look. A test should open a BDD view, click the item twice, and assert that the single DgmTable's Visible is true after the first click and false after the second.